Several utility routines that scan the Windows uninstall registry for the "ひまわりポケット" entry open a registry key for every subkey and never release them. Two local camera DB query helpers also leave their connection open whenever the query throws. Over a long session this leaks handles and connections. Every opened key and connection should be released on all paths, including early returns and exceptions. Separately, one registry check currently returns true when it hits an exception. An error should not produce the same answer as a successful check, so it should return false.

The registry routines open the root with Registry.LocalMachine.OpenSubKey(registRoot, false). They then walk rk.GetSubKeyNames() and open a fresh RegistryKey per subkey to compare DisplayName with himapokeLabel or read product values. None of these keys is ever disposed. The Uninstall hive usually holds many entries, so each call strands a batch of native handles until finalization. The loops can also leave early, for example by returning on a match, which makes manual Close calls easy to miss. The two query helpers get a connection from CommonUtil.GetLocalCameraDbConnection(), call DBUtil.ExecuteQuery, and only then call DBUtil.CloseDb(conn). If ExecuteQuery throws, control jumps to the outer catch and the connection stays open.

For the registry keys I'm using C# 8 using declarations on rk and rkSub rather than wrapping each in a using block. Inside the foreach, a declaration disposes at the end of every iteration and on any return or exception. It also leaves the existing indentation and the null check on rk untouched. Other registry scans in the project get the same treatment, so the style stays consistent. A using declaration on a null reference does nothing, so the path where rk == null and the method returns early is unaffected. For the DB helpers a using declaration doesn't fit, because closing goes through DBUtil.CloseDb rather than Dispose. I'll wrap the ExecuteQuery call in try/finally so CloseDb always runs, and return the query result directly from inside the try. The outer catch still handles the exception as before, but now only after the connection is closed.

The catch block near the end of the second registry routine currently returns true. That same method returns true when the root key is missing, so at present a failure while reading the registry is indistinguishable from "nothing found". I'm changing that catch to return false, so an exception no longer yields that answer. I need to look at the callers of this method to confirm how they branch on the result. A false on error may change what they do when registry access fails, and I want that to match the intent.

Edge cases: a match found mid-loop now disposes rkSub before the method returns, so no value should be read from rkSub after the return point. I'll check that nothing stores rkSub or rk beyond the method's scope. For the DB helpers, any result is fully materialized as a string before CloseDb runs, so closing in finally is safe. Using declarations need C# 8, and the project evidently compiles them elsewhere. The finally blocks already present in these methods should be checked to confirm they don't also close the same resources twice.

A test should pin down three things. First, when ExecuteQuery throws, CloseDb is still invoked and the helper takes its existing catch path. Second, on success the same query string result comes back as before. Third, the registry routine returns false when an exception occurs during the scan, and still returns true when the root key is absent.